Editing existing records in the UI, such as silo grid settings on the local user, batches and silos, sends them to the server with inconsistent status values. Some use Update_notConfirmed, others NEW or EXACTMATCH. An edit to something that already exists should be reported as an update everywhere, so the server treats it the same way and does not mistake it for a new record or a match check.

In this file, three save paths tag their entity as Status.Update_notConfirmed. The first saves the silo from/to grid settings onto the local user through sendChangedUserData with EntityType.LocalUser. The second sends a Batch through coh.sendChangedEntity, and the third sends a Silo. Elsewhere in the UI the same kind of edit is sent as Status.NEW (curves, curve points, program processes, program lines, the feed hopper user settings) or as Status.EXACTMATCH (the delivery plant outlet settings). All of these objects already exist, so the status describes the action wrongly. How the server currently treats Update_notConfirmed compared with the other values still needs a look.

The fix is to send Status.UPDATED from every edit path, not to rework how results are handled. The code around the Batch and Silo calls already checks res for null, and I leave that as it is. I change only the status argument, here and in the other UI files. I could map the old values on the server side instead, but that would keep the confusion in the client. Once the rest of the project changes, I should check whether Update_notConfirmed is still used anywhere. A test should confirm that saving a batch, a silo, or the silo grid settings sends UPDATED and that success handling still behaves the same.